The fitting simulator does not build. Several using directives in this file import Equipment, Audiogram and AudiogramWide as if they were namespaces. The Speechmap and ProbeGUIDE constructions do not resolve to the intended classes. The file should compile against the Gallavia libraries and keep returning the same Speechmap and ProbeGUIDE objects, with the audiogram adapter chosen by model as it is now.

`Equipment.VF2`, `Audiometry.Audiogram.Adapter` and `Audiometry.AudiogramWide.Adapter` are used as members or nested types, so Equipment, Audiogram and AudiogramWide are probably classes, not namespaces. A plain using directive cannot name them. The file already aliases `ProbeGUIDE` to the class `Gallavia.ProbeGUIDE.ProbeGUIDE`, so writing `ProbeGUIDE.ProbeGUIDE` asks for a nested type inside that class, which does not resolve. `Speechmap.Speechmap` has a similar double qualification. I could fully qualify every reference instead. But turning the three imports into static imports keeps the existing `Equipment.VF2` and adapter expressions valid with the smallest edit, and the alias already gives me the short `ProbeGUIDE` name. How bare `Speechmap` resolves inside namespace Gallavia.FittingSimulator still needs a look, because the Gallavia.Speechmap namespace could win over the type.

Other pieces the simulator depends on also need to exist for the build: an `IEqualizer` interface in Gallavia.Speechmap, an `ErrorEnum` in Gallavia.Exceptions, and a screen-capture handler in the simulator that reports a null image. The check is that the project compiles. A test should also confirm that getSpeechmap still picks the wide audiogram adapter only when the model equals `Equipment.VF2`, and that getProbeGUIDE returns a working ProbeGUIDE for the server model and version.